The Windows UI code no longer agrees with the shared change-state and item-type enumerations in the common library. Different screens use different names for the same state: "Changed" or "Modifiy" for an edit, "Deleted", "Remove" or "Removed" for a deletion, "New" or "Add" for an insert. Item-type names such as the AD group and root placeholder are also out of date. The UI should build against the common library again, using one consistent set of names everywhere. Deleted, new and edited items must keep behaving as they do now when saved and displayed.

The user-tree helper records each edit on a program user through TypeOfChange. Changing the install account or a setting sets the user to Changed. Deleting a user sets it to Deleted and leaves it in ProgramUsers. Removing an assigned list marks the list Deleted and moves the user to Changed unless it is still New. BuildUserTree skips users marked Deleted and picks the plain user image only when the state is Unchanged. The query in CanAddUser filters out Deleted users. The same state values appear in other UI code under other names: the access-account control uses Remove, Add and Modifiy, and the print-server helper uses Removed. The common library's ChangeTypes now has one set of names: IsNew, IsChanged, IsDeleted and UnChanged. Each of those references has to move to it.

The cause is the vocabulary, not the behaviour. Each screen grew its own spelling for the same three or four states. Once the enumeration is consolidated, none of the old spellings compile. ItemTypes has the same problem. The AD group property display uses ADGROUP where the member is now ADGroup, and the infrastructure helper's placeholder root uses Root where the member is now RootItem.

I could keep the old members as extra aliases in the enumeration, but I'd rather rename every reference. With aliases, one state would have two names. Any alias left with a different underlying value would quietly break checks like "TypeOfChange != Deleted", and a deleted user could then reappear in the tree or be counted again. One name per state is the only way to be sure that marking and checking agree. So the edits here are one-for-one renames, with no change to control flow.

The rules that depend on these states must come through unchanged. An infrastructure object that is still new must stay new after a later edit, and so must a user after an assigned list is removed, so the save inserts it rather than updating it. Deleted items must stay in their collections but stay hidden. The tree must show the changed-user image for any state other than unchanged, including new. In the access-account control, the messages about saving changes and about a display name already in use currently pass ItemTypes.Control to the resource lookup. The accurate member is AccessAccount. That changes which resource string is looked up, so I still need to check that a resource with that key exists.

A few other cleanups go with this. This file already sits in the JalteRix.LMP.UI.Win.Helper namespace, so its StaticFunctions using-alias is redundant and can go. The account control drops its using for JalteRix.LMP.Helper. The print-server helper names PrinterFilter through UIClasses, probably because the bare name is ambiguous there. There are more references in files I haven't gone through yet, and the whole solution has to be searched for every old member name.

Tests should pin down the following:
- Deleting a user hides it from BuildUserTree and drops it from the count in CanAddUser.
- Removing an assigned list from a new user leaves it new, and on an existing user it becomes changed; editing the install account or a setting makes any user changed.
- The user image depends only on whether the state is unchanged.
- Access accounts marked deleted stay out of the list view.
- Edited accounts that were added in the same session keep their new state.
- The placeholder root still makes name checks run against the top-level infrastructure objects.